The ReadWriteManager plugin uses enum member names that no longer match the shared enums. These include StatePriority.SEND_POINT_WITH_ERROR and MessageProcessingInstructions.CONTINUE_PROCESSING, and the same kind of mismatch exists across other plugins. The code needs to build against the current, unified names, and message routing and state priorities must behave as intended.

Right now this manager starts the date/time state with StatePriority.SEND_POINT_WITH_ERROR. ProcessMessage also seeds its result with MessageProcessingInstructions.CONTINUE_PROCESSING, and that result is then overwritten by m_StateManager.SendMessageToAllStates. The wider codebase is moving to one naming: ContinueProcessingMessage, StopProcessingThisMessage and ReprocessMessage for the instructions, and a graded Medium/MediumHigh scale for priorities. The password and override states are moving to MediumHigh too. So I use MediumHigh for CDateTimeManager. It starts with the other per-datalink state setup, so it probably belongs with those. I use ContinueProcessingMessage for the default. Adding aliases to the enums would hide the drift instead of ending it.

The default only matters if SendMessageToAllStates throws. Then the catch leaves mpi as it was. Continuing means a failure here never stops the plugin chain, and that matches the plugin host's own default. I still need to check the other files for leftover old names. A test should pin down that an exception in state dispatch returns ContinueProcessingMessage. It should also pin down that the date/time state is started at MediumHigh.